The list view's image-reset and repaint code holds leftover locals. One is a saved image index whose only use feeds an ImagesLoading read that is never used. Another is a temporary flag for the UserPaint style check. Analyzers flag them and they confuse readers. Tidy them away without changing behavior.

When an item's image is reset, the code saves item.ImageIndex before setting it to -1. If the old index was above -1, it reads ImagesLoading into a local named loading and never uses it. That branch has no effect, apart from whatever the ImagesLoading getter itself does. I should probably confirm the getter has no side effect before I drop it. Separately, in the loaded-item path and in the method that takes an item (and throws ArgumentNullException for null), GetStyle(ControlStyles.UserPaint) goes into paintInvalidated only to be tested once.

I'll delete the saved index and the dead branch, and keep the reset to -1 plus the comment explaining that it marks the item for the next InitiateImageLoad pass. I'll test GetStyle directly in both if statements. Invalidating GetItemRect for the item only under UserPaint stays the same. This matches similar cleanups in other files. A test should pin down that reset items end up at ImageIndex -1, and that invalidation happens only when UserPaint is set.